The private delegate field behind the Select event in this Templates control is named `d`. The name says nothing about what it holds, so anyone reading the add/remove accessors or the code that forwards the browse selection has to trace it back to know it carries the Select subscribers. The field should get a name that says this. Behaviour must not change: the button, the browse link and event delivery all stay as they are.

The control keeps the Select subscribers in a private `SelectEventHandler d`. The public event's add and remove accessors combine or remove a handler on `d`. They then check whether `d` is null: if it is, `vButtonSelect` is hidden and `browse.BSelect` is set to null. A second synchronized event, lower in the same region, also adds and removes on `this.d`. The handler that passes the browse selection on calls `d(this, e)` only when `d` is not null. With a one-letter name these three places read as unrelated, and the comment about removing the last handler has to say "leaves d null", which explains nothing. I'm renaming it `onSelect` because it matches the event it backs. The same cleanup goes into sibling controls that have similar opaque fields (`p`, `cd`, `ce`, another `d`).

This is purely a rename. Every read and write of the field moves to the new name, including the comment text. The null checks, the hide/unlink logic and the Synchronized attributes stay exactly as they are. Since the field is private, nothing outside the class should reference it, though reflection-based lookups are worth a quick search. No new test is needed. If one exists, it should still show the Select button hidden once the last handler is removed, and the selection reaching subscribers only when at least one is attached.